In PickupItem's impulse code, the horizontal offset that goes into the Z component of the impulse vector is stored in a variable called y. The name suggests the vertical axis, which makes the code misleading to read. It should be renamed to match the axis it drives, with behaviour unchanged.

Before checking `randomizeDirection`, the method picks an angle and a magnitude `impulseVal`. It puts the cosine part in `x` and the sine part in a local named `y`. It then builds the impulse as `new Vector3(x, _impulse * upForce, y)`. So `y` is really the Z component, and the real vertical force is `_impulse * upForce`. Anyone reading this has to work out that `y` is not up. That makes the horizontal scatter easy to misread and easy to break when edited.

The fix is to rename the local to `z` in all three places: where it is declared with a default of 0f, where it is set from `Mathf.Sin(angle)`, and where it is passed as the third argument of the vector. The values and the order of the vector's arguments stay the same, and so does the `useImpulse` check that sets the impulse to `Vector3.zero`. The result should therefore be identical. Because the name is local to this method, nothing else has to change, and no new test is needed beyond the code still compiling.